When a schedule update is sent for a stream, the scheduler passes the wrong part of the stream/SPD-instance pair as the stream name. This applies both when building the update SQL and when binding the "stream_name" parameter on the non-AC (EPM 3.5) path. As a result, schedule updates probably target or record the wrong stream. The update should identify the stream by its actual name.

The code holds the current stream and its SPD instance in `this.stream_spd_instance`, a key/value pair. When it builds `UpdateScheduleSqlRequest` through `UpdateDBSQLRequest`, it passes `stream_spd_instance.Value`. On the `UPDATE_JOB_SCHED_IF_EPM_35` branch it also binds the "stream_name" parameter to that `.Value`. The parameter name shows that a stream name is expected. Given how the pair is laid out, the name is probably the `Key` and the SPD instance the `Value`. So the update carries the instance where the stream name belongs, and any matching on stream name would miss or hit the wrong row. I should confirm where the pair is populated, to be sure Key really is the name.

The fix is to use `.Key` in both places. That keeps the SQL text and its bound parameter consistent with each other. I'll leave the other bound parameters alone: `stream_id`, the schedule name and the instance come from elsewhere. The AC branch's parameter list still needs a look in case it also binds a stream name from the pair. A test should run a schedule update for a stream whose name differs from its SPD instance and check that the generated request and its "stream_name" binding both carry the name.